The two helpers that turn a UTC Unix timestamp into a DateTime, one UTC and one local, each store the converted value in a local variable just to return it on the next line. This is noise. They should read as direct one-line conversions that behave exactly as they do now.

At present UtcDateTimeFromUtcTimestamp and LocalDateTimeFromUtcTimestamp each call DateTimeOffset.FromUnixTimeSeconds, assign the result to a dateTimeOffset local, and return its UtcDateTime or LocalDateTime. The local adds nothing. I plan to return the property straight from the call. Behaviour doesn't change: seconds are still read as Unix seconds, and out-of-range values still throw from FromUnixTimeSeconds just as before. I'm not reaching for a broader rework, such as one shared helper taking a kind flag, because that would change the public surface for no gain. The related Android cleanups (an inlined font variable, redundant parentheses, a simpler cast) are in the same spirit.

Nothing else depends on this, since the signatures stay the same. A test should pin down that a known timestamp such as 0 maps to the Unix epoch with Kind Utc from the UTC helper. It should also check that the local helper returns the matching local time with Kind Local.